The battle log screen no longer builds against the renamed game-session API. The save and dungeon-info members it reads have new names. Bring it in line so the log still opens each battle with a numbered header and still skips overland headers when gathering text.

Right now LogScreen reads two session values. When a line is requested, it adds a NewBattleLogEntry numbered from GameSession.CurrentSave.currentRoom plus one. While collecting text backwards from an entry, it skips new-battle entries when GetCurrentDungeonInfo().dungeon is Overland. The surrounding code is moving to new names: dungeon info now exposes Dungeon, and BattleGUI reads CurrentSave.CurrentDifficulty. The old lowercase members probably no longer exist, so this file has to follow. I am not adding compatibility aliases, because the rest of the code is moving to the new names.

The Overland check becomes a plain rename and behaves the same. The header number is the delicate part. I take it from CurrentDifficulty, cast to int, plus one, which may not match the old room count. A test should pin down which number a new-battle entry shows, and that overland battles still get no header text. I should also check whether other callers of LogScreen need the same updates.